The game has no arsenal building and no developer scene, so neither can be referenced by the code that picks buildings or switches scenes. Both should be available as ordinary entries alongside the existing buildings and scenes. Gate, None and the continue marker must keep their current values.

Today BulidingEnum numbers the ordinary buildings 0 to 4, from Farm to Lantern. Gate is set apart at 101 and None at 10000. Senses numbers its scenes 0 to 3, up to upgrade, and continu sits at 100. To add a building and a scene, I append Arsenal = 5 and a developer scene at 4, which I spell devloper. I take the next free slot in each enum and do not renumber anything. These values are probably used as indices or stored somewhere, and moving Gate, None or continu would break whatever relies on them. The doc comments state the ranges, so I update them to 0 to 5 and 0 to 4.

Other code that maps these enums probably needs a look. That includes switches on building type, arrays sized by building count, scene-load tables and build settings that expect a scene at index 4. A test should check that Arsenal is 5 and devloper is 4. It should also check that Gate, None and continu are unchanged.